In NativeWindowIdentity, the WPF window type is brought in through an alias, MediaWindow, for System.Windows.Window. It is a needless indirection that makes the signatures harder to read. Use the plain Window type from a normal namespace import. Behaviour must not change.

NativeWindowIdentity imports System.Windows.Interop and aliases System.Windows.Window as MediaWindow. It uses the alias in Attach, which hooks SourceInitialized, the theme-change handler and Closed, and in Apply, which reads the handle through WindowInteropHelper. The alias was probably there to avoid a name clash. Nothing in this file seems to need it any more, so a plain using System.Windows lets both signatures say Window. That is clearer than keeping the alias or writing the fully qualified name.

The risk is ambiguity. If the project also brings another Window type into scope, for example through a global using or Windows Forms, the bare name will no longer compile here, so I need to check global usings and project settings. Public callers do not notice, because an alias never changes the real parameter type. In a related cleanup, an unused System.Windows.Automation import also goes from another file. Building cleanly is the test. A quick check should also confirm the window still gets its identity when it opens and when the theme changes.